The root effect component on Lux is hard to follow when reading it cold. Its comments don't explain which effect stays visible when several land on one target, what clearing particles really removes, or why an unresolved target keeps its effect. I'd like clearer comments there, matching the documentation pass on the other Lux components, without changing behaviour.

Today LuxRootEffectReplacer loops over siblings. It skips itself, any sibling that has not set checkedSiblings, and any sibling whose transform.parent is a different parent. For each sibling left, it stops the particle systems with StopEmittingAndClear. The older instance itself stays, and it still destroys itself when the target dies. TargetDied returns false when there is no body or health component. None of this is wrong, but the reader has to work it out. It isn't obvious that the newest effect is the one that stays visible. It isn't obvious that the clear removes particles already emitted, not just future emission. And it isn't obvious that an unresolved target is treated as alive on purpose, so its effect is not cleared early.

So I'm only adding comments. A short summary line on the class, a note at the sibling filter, a note on StopEmittingAndClear, and a summary on TargetDied. No logic moves. Because behaviour does not change, no new test is needed. Any existing checks of sibling clearing and target death should still pass unchanged.